Resetting one unit's generator also resets and removes cells that belong to lower-numbered units. For unit 1 it hits every cell up to 32, not only 17 to 32. A reset should affect only that unit's own block of 16 cells and leave other units running.

The reset path calls this.generators[id].Reset() and then collects cells into cellListInThisUnit. The filter is only x.Id <= (id + 1) * 16, and the old comment even admits it takes in lower units' cells. The loop then resets each selected cell and removes it from Cells, after copying its streams because cell.Reset clears them. So resetting unit 1 wipes out unit 0's cells as well. The cause is simply that the filter has no lower bound. Adding x.Id > id * 16 makes the selection the half-open range for the unit: 17 to 32 for id 1. For id 0 it is probably 1 to 16, assuming cell ids start at 1.

I keep the ToList() because the loop mutates Cells. I also rewrite the comment to describe the new range.

A test should reset unit 1 with cells in several units. It should check that only cells 17 to 32 are reset and removed, and that the boundary cells 16 and 33 remain.